The MapView rendering code keeps its GL batches in fields with terse three-letter names such as ach, adk, abu and afo. The clear routines, array allocation, buffer generation and batch lookups are hard to read, and a wrong array is easy to pick. Errors are especially likely where several five-array text layers sit next to each other. I want the fields for the screen tiles, sprites, graphic line batches, text layers and GL object arrays to say what they hold. Behaviour must stay exactly the same, so that later work on the renderer is safer.

Each clear routine in this file resets one or more counters and then calls Array.Clear on a batch's arrays. These include the sprite batch, the screen tiles, the node text, the SolvarixGraphic and PointWithGraphic line batches, the Solvarix text, the GIS labels and the temporary text. The routines work, but they operate on fields like abb, abq, abu, ach, adk and aeb. For the text layers, five arrays are cleared in an order that does not follow the letters: adk, adm, adl, adn, ado. Nothing in the name tells me that adm is the colour stream and adl the atlas coordinates. The only way to find out is to go back to the allocation code.

That allocation code gives me the meanings. The text arrays are sized per element at 12 floats for four xyz corners, 8 for four uv pairs, and 6 indices for two triangles. Two more arrays are 12 floats each, which I read as colours and anchors. The graphic line arrays are 6 position floats, 8 further floats per element and 2 indices, so vertices, colours and indices. From this I pick names like _solvarixTextPositions, _solvarixTextAtlasCoords, _gisLabelIndices, _graphicLineVertices and _pointGraphicLineColors. Map tiles go into abu, abv and abw, which become _screenTileVertices, _screenTileTexCoords and _screenTileIndices. I also rename one counter per batch whose purpose I am confident of, such as _spriteCount, _screenTileCount, _nodeTextCount, _solvarixTextCount, _gisLabelCount and _tempTextCount. The rest, including aaz, abi, acf, adh, adq, ady and aea, stay as they are until I understand them.

The code suggests a bigger restructuring. GetLineBuffers already indexes flat uint arrays by slot, and the text layers repeat the same five-array shape. I could fold each layer into a small struct or a slot-indexed table. I am deliberately not doing that now. It would change how every writer and every GL upload reaches these arrays, and the renderer has subtle shared state. The comments warn that aaz is reset by two different clears and that ady returns to -1, not 0. A pure rename keeps the semantics identical and makes the later restructuring easier to review.

The edge cases are exactly the things that must not move. The screen tile arrays keep their null checks while the other batches are cleared without one. _screenTileCount is zeroed and AlwaysRender still runs before the aas check. adp = false and ady = -1 stay in their blocks. The local length variables keep their names and their pairing with each array, so I need to check that each rename changes both the Length read and the Array.Clear target together. Swapping one pair silently would leave an array uncleared.

Because MapView is a partial class, every other part has to change with this file. That covers the allocation code, the GetLineBuffers and GetTexturedRenderArrays lookups, and the VAO and buffer generation, where afn, afm, afp, afo and jp become _graphicLineVaos, _graphicLineBuffers, _textVaos, _textAndStreamBuffers and _streamVaos. Comments that name the old fields, such as the TextLayers note and the "screen tile slots" summary, need updating too. The rest of the renderer that touches these fields still needs a search, because any missed reference is a compile error rather than a runtime bug.

A clean build is the main check. Beyond that, a test should call each clear routine with aas false and confirm that the renamed counters are zero and every renamed array is all zeros. It should also confirm that the screen tile clear tolerates null arrays, and that the temporary text clear still leaves ady at -1.